In the settings form, leaving the position-order checkbox unchecked saves the order as the time-based value. The attribute sorting code decides by whether the order is the process-based value, so that sort never runs. Unchecking the box should save process order, which the sorting code recognises, so the setting has an effect.

When OK is pressed, the form writes `settings.Order` from `СheckProcessOrderType.Checked`. If the box is checked it saves `OrderType.PositionOrder`, and if not it saves `OrderType.TimeOrder`. The attribute sorting in the objects code is being moved from comparing against `MeltevanOrder.Process` to comparing against `OrderType.ProcessOrder`. If the form keeps saving `TimeOrder`, the per-attribute sort inside the loop over `MeltevanElements` never runs. The fix is to save `OrderType.ProcessOrder` on the unchecked path and to update the comment with it. The checkbox itself stays two-state. Keeping `TimeOrder` and sorting on it instead would break the meaning of the name.

I still need to look at how the form loads the checkbox. Probably it tests for `PositionOrder`, so a stored `TimeOrder` would still show as unchecked and would be saved back as `ProcessOrder`. I also need to check that `OrderType.ProcessOrder` exists and that nothing else still uses `MeltevanOrder`. A test should save with the box unchecked and then assert that `Order == OrderType.ProcessOrder` and that the attributes come out sorted.